The comments on the player controller no longer match how it is used and read awkwardly. The class header, the power-slice note and the super-hit note should describe the behaviour briefly and correctly, so readers are not misled when they work on slicing or hits.

The class header says the player object is "switched on for a game session". I want to drop that clause. Whether it still holds depends on how the controller is enabled elsewhere, and I still need to confirm that in the other files. The power-slice comment runs over two lines. It says a slice counts as a power slice while the power-up is on, or when charge ("ch") is enabled and one slice bends redirectsForPower times, lasting to the end of its touch. I am condensing it to one line: power-up, or charge on and one touch redirecting redirectsForPower times. The super-hit comment gets the same tightening: hitCountForSuperHit hits of a touch mark an enemy, and the next touch hits it.

These are comment-only edits in this file, so runtime behaviour here does not change and no test is needed for it. The risk is losing detail. The shorter power-slice text no longer says how long the power state lasts, so I should check that the SlicePower fields and the slicing code still make that clear. I also need to check that "touch" and "redirect" mean the same thing as in the code that counts redirects.